In InfinityRight, the loop that removes old map segments stores the tagged objects in a variable called testAry2. The name reads like leftover test scaffolding and says nothing about what the array holds, so the cleanup logic is harder to follow than it should be. I want the variable named for its contents, with no change in which segment gets destroyed.

Right now, after a new segment is instantiated 30 units to the right, the code collects every object tagged "InfinityMap" into testAry2. It then walks that array and destroys the one whose InfinityNumberMap.NumberMap equals the current number minus 5. The logic is fine, and only the name is the problem. I'm renaming it to maps, which matches the tag and what the loop actually iterates over. This goes with the tmpI-to-roll rename in OpenCheas, which is the same kind of readability pass. I'm keeping it a pure rename and not caching the lookup or reworking the search, because that would change behaviour and belongs in a separate change.

Every reference to the array has to move together: the declaration, the loop bound, the GetComponent lookup and the Destroy call. All of them sit inside this one block, so nothing outside it should be affected, though a quick search for testAry2 is worth doing. There is no logic to test beyond checking that it compiles. A play-mode check should show the segment five behind the current one still being removed when a new segment spawns.